The conversion code still refers to the converter type behind ConversionJob.Converter by an opaque name, `_g1820`. That makes the job class and its callers hard to read and maintain. The type should have a name that describes what it does, with no change in behaviour.

Today ConversionJob keeps a Converter field typed as `_g1820`. It builds one only when primaryMode or SecondaryMode is set and otherwise sets it to null. Callers use it to ask about indirection and dereference operators and to convert a usage in a line. The name says nothing about any of this. Other opaque types nearby, like `_g1888`, are being given real names (VariableInfo) at the same time, and the type reached through VariableInfo's type info exposes a TypeName, so I am naming this one VariableTypeInfo.

This is a pure rename. I will not wrap it in an interface or add an alias. The field type and the constructor call both change, but the fourteen arguments, their order, the conditional on converterOption3 and the null branch stay exactly as they are. Every other reference to the old type across the project has to be renamed too. The build is the main check, and existing conversion tests should produce identical output.